In the search results control, the methods that build the HTML page (the header and footer builders, the empty and waiting-page builders, the result-page links, and the element and action fragments) all keep their output in a local variable named `sb`. That name suggests a StringBuilder, but it is a plain string built by concatenation, so readers misjudge what the code does and how it performs. Please rename the local so it says what it holds, HTML markup. The generated markup, the method signatures and the behavior must stay exactly the same.

Each builder in this control is short and does one job. FillHeader, FillFooter, FillEmptyHeader, FillEmptyFooter, FillWaitingHeader, FillPreElement, FillPosElement, FillAction and FillActionSeparator each declare a string local called `sb`, set it from a literal or a chain of `+` concatenations, and return it. The paging method that assembles the page links starts `sb` as an empty string and appends with `+=`. It does this for the first pages, the "before" pages, the current page, the "after" pages, the last pages, and the ",&nbsp;..." cut markers. GetSimpleResult also builds a small link or bold-page fragment in a local called `sb`.

The trouble is only the name. `sb` is the usual shorthand for a StringBuilder. Anyone reading the paging loop might assume appends are cheap, or go looking for an Append or ToString call that is not there. Every one of these locals holds a fragment of HTML, so `html` is an accurate name and costs nothing.

The code itself suggests another route: make the names honest by switching to real StringBuilder instances. I am choosing not to. The request is about readability with identical behavior. Most of these methods return one fixed expression, so a builder would only add noise. The paging loop runs over a small number of page links, so concatenation cost is not a real concern. Converting would also widen the change and bring in more chances for mistakes in the string assembly. A plain rename keeps every literal, every concatenation order and every return untouched.

There are few edge cases, but I need to be thorough. Every declaration, every `+=`, and every `return` that uses the local has to be renamed together in each method, or the code will not compile or will silently use the wrong variable. Each method declares its own local, so the same name in many methods does not collide. I should confirm that `html` does not shadow a field or property of that name on this class or its base types. FillWaitingHeader reads `SgClApplication.Application.ConfigurationReader["ImagesPath"]`, and that expression stays as it is. The string contents must not change at all, including escapes such as `\r\n\t\t\t` and the placeholder tokens like `$objectname$` and `$icofilepath$`, since other code probably substitutes into them. FillWaitingFooter and anything outside these methods do not need this rename unless they also use an `sb` string local; I will check the rest of the file for stragglers so the naming stays consistent.

Nothing outside the file should need to change. All the affected methods are private or return values without exposing local names, and protected helpers such as GetUnicodeString and GetCubeObjectPath are left alone. No caller depends on what a local variable is called.

On testing, the goal is to pin down that the output is identical. If there are tests for this control, or I write some, they should compare the exact strings returned by the header, footer, empty, waiting and element builders against the expected markup. For the paging output, a test should cover a current page in the middle of a long range, so both cut markers and the before and after pages appear. It should also cover a case near the start and a case near the end. The expected strings should check the ",&nbsp;" separators and that the current page is rendered bold rather than as a link.